The long-running playthrough test that advances the game clock until the second year sometimes stalls. When a cutscene starts, the clock stays frozen and nothing in the test moves it on. When the graduation photo panel opens, nothing answers it, and the run waits until it times out. Today the only trace of these stalls is a periodic diagnostic line in the console. The test should get past cutscenes and the graduation photo by itself, the way a player would, so that the simulation reaches the end of the year without hanging.

The loop ticks frames until GameDateTime reaches year 2 or the game is over. It calls Answer about every 10 frames while the clock is frozen and every 600 frames otherwise. It counts consecutive frames with unchanged ticks in `stopped`. Right now, once `stopped` hits 1199 modulo 1200, it only prints a DIAG line with lock, pause, speed, UI state, IsInCutScene and the open message boxes. That line is there to show why the clock is stuck. The two cases I want to handle are a cutscene holding the clock and a GraduationPhotoPanel that nothing clicks. Answer already handles StageEndPanel, CatRenamePanel, ExamPerformancePanel and the summary and message boxes, but not the photo panel.

For cutscenes, I will stop printing the diagnostic and act instead. Once `stopped` exceeds 600 and CutsceneModule reports IsInCutScene, I press Escape on the current keyboard, hold it for 120 frames and release it. Holding the key matches what a player does. A single press event probably would not register, because skipping likely needs the cancel key held. After the skip I reset `stopped` to zero, so the test does not spam presses while the clock starts again. Waiting more than 600 frozen frames first gives Answer time to deal with any panel, and keeps short scripted pauses from being cut off. Keyboard.current could be null with no keyboard device, which is worth checking in the test setup.

For the photo, Answer gains a branch that runs when the GraduationPhotoPanel is active. It clicks "Select/TakePicture", waits two frames for the mask to appear, then clicks "Mask/Finish". Those child paths have to match the prefab, and I still need to check that. A test should confirm that a full year reaches year 2 across a graduation and at least one cutscene without timing out.